The expiry and periodic verification code in the licence checkers is hard to read and maintain. It calls members whose names say nothing about what they do, such as IHDFHFIGEGOHOHJEPJDBJPJPECGCHLGKKMLM, dsf and eaa. Other parts of the project are moving to descriptive names for the same members and for the remote service contract, so this file needs to follow or it will stop building. The checkers should keep behaving exactly as they do now: same comparisons, same status updates, same timing. The only difference should be that anyone reading them can tell what each call means.

Two checker classes in this file do nearly the same work. When the time since lastVerified exceeds maxAgeSeconds, both CheckExpiry and ServiceLicenseChecker.CheckLicense ask the current licence from LicenseGuard.GetCurrentLicense() where it came from and mark it Expired through one of two setters. Which setter runs depends on whether the source is the hard disk or an external assembly. After that they dispose their timer, and CheckLicense also calls LicenseGuard.ScheduleValidation. The verification paths compare byte ranges with DataClient.dsf, and the service path first passes the response to ActivationOptions.eaa. None of these names tells a reader what happens. The status getter and the two setters are long letter strings, and I can't say what they mean from the names alone.

The rest of the project is giving these members readable names, and this file has to use them. The getter becomes GetStatus, and the source enum is now Cryptography.KeyLocation, so HardDisk becomes HDD and ExternalAssembly keeps its name. The setters become SetCachedRecord and SetPendingRecord. dsf becomes BytesMatch and eaa becomes IsValidResponse. The service contract is now ICipherService, and its operation is TransformBytes instead of Transform. Other files already use ICipherService and TransformBytes when they create the channel factory and call the service, so the serviceChannel field, the channelFactory field and the ServiceLicenseChecker constructor parameters here need the same types.

I am renaming the members rather than wrapping the old names in new helpers in this file. Wrappers would leave two names for each operation, and the next reader would have to work out which one is real. Elsewhere the project adds a using alias that maps ImportSource to Cryptography.KeyLocation. I don't rely on that here. I write Cryptography.KeyLocation in full, so these comparisons say plainly which enum they use. The call arguments stay as they are: the same offsets and lengths go to BytesMatch, and the same Expired value goes to each setter. Only the names change, so behaviour stays identical.

I have several things to check. The HDD member must mean the same thing HardDisk meant, with the same underlying value. Otherwise the first branch would quietly stop running, and an expired licence loaded from disk would never be marked. The two expiry blocks must be changed identically, because each one is easy to miss when the other is done. The service contract also matters. In WCF, renaming the operation can change the action name sent over the wire unless the contract pins it with an explicit name. I still need to look at how ICipherService declares TransformBytes and whether the daemon side expects the same contract. Otherwise verification calls could fail and the licence would age out.

Beyond this file, every caller of the old setter and getter names, dsf, eaa, IDataService and Transform has to move too, or the build fails. Some of those are probably in files I haven't opened yet. A project-wide search for each old name should come back empty. The using additions that other files now need, such as Licensing2 and Localization, show that namespace references are shifting as well, so I'll watch for missing using directives once I build.

A test should pin down that behaviour is unchanged. For each source location it should check that an expired check calls the matching setter with Expired and not the other one, and that a location matching neither changes nothing. It should also check that a matching reply updates lastVerified and a non-matching one leaves it alone. Finally, a real round trip through TransformBytes to the service should succeed, to confirm the renamed contract still works end to end.